The serial port event handlers in the configuration window take a parameter called `obj`, which says nothing about what it holds. In `_SerialPort_OnRevData` it is the received text. In `_SerialPort_OnClosed` it is the close reason, which is either an error message or empty. Readers have to work out each meaning from the body. The parameters should have names that say what they carry, and behaviour should not change.

Both handlers are wired to serial port events and receive a single string. `_SerialPort_OnRevData` passes that string to `InputLog` through `Dispatcher.Invoke`, appends it to `Buffer` under a lock, and then passes it to `_Config.Analysis`. `_SerialPort_OnClosed` sets `IsRunning` to false and clears `_SerialPort`. If the string is non-empty it shows the string in an error `MessageBox`, and then it calls `Stop()`. The name `obj` reads like a leftover from a generic template. It hides the fact that the two handlers receive different things: one gets payload data, the other gets an optional error reason. I'll call the first `data` and the second `reason`. I'll update the `<param>` doc tags to match so the XML documentation stays consistent.

This is a local rename only. Each name is scoped to its own method, so no callers or event subscriptions need changes, because delegate binding doesn't depend on parameter names. I'll replace every use inside each body, including the null-or-empty check and the message box text, and leave the logic and ordering as they are. Nothing new needs testing. Existing behaviour should still hold: received text is logged, buffered and analysed, and a non-empty close reason still produces the error dialog before `Stop()`.